The wizard's step pages won't display under Mono: Windows Forms there refuses to put a form with an MDI parent into a panel's controls. Pages need to show inside the wizard window on Mono too. The step pages also need a simple shared way to lay out a caption above its input.

The wizard sets MdiParent on each step page and then places the page in a panel of the wizard window. Mono's Windows Forms rejects a form with an MDI parent inside a panel, so the pages never appear. I'll shadow MdiParent on the page base class. Setting it makes the page non-top-level when the value is non-null, and top-level again when it is null. Reading it returns ParentForm while the page is hosted, and null otherwise. Existing callers keep assigning MdiParent unchanged, and no real MDI relationship is ever made. The alternative, rewriting every call site to set TopLevel directly, touches more code. A test should check that assigning a parent clears TopLevel, that assigning null restores it, and that the page can then be added to a panel.

The new steps (DataServicePicker, OutputGenerator and similar) each lay out a caption label with an input below it. I'll add a protected AddField helper to the base class. It places the label at the given top and the input 22 pixels lower, at width 400, keeping the input's own height. It could also be checked for placement.